A ranged effect whose display value is derived from a skill conversion loses its range in the tooltip. "15-20" for block-as-woodcutting-and-pickaxes should read "8-12 levels" at skill 30, but a slot is shown as a single fixed number. Players then cannot see what the range really grants.

Today a display slot counts as constant when the results for values 1 and 2 are equal, or when some per-value result lacks that slot. The probe assumes that anything that does not change between 1 and 2 never changes. A skill conversion that truncates, like BlockAsWoodCuttingAndPickaxes, maps both 1 and 2 to 0 while the token's real numbers (15, 20) map to different levels. So the slot is frozen at atOne's value and the range disappears. The same test sits in AppliedAffixPreview with lowerArguments and upperArguments, so it needs the same fix.

I keep the 1-versus-2 check but also require every perValue result to equal atOne at that slot. That way "1.5-3.2" on a drop-count effect still rebuilds as "1-3". I put the length check first so that arguments[i] is only indexed once every per-value array is known to reach i. Dropping the 1/2 probe altogether would probably break the existing rebuilds for other effects. A test with both skills at 30 should pin down "15-20% block as 8-12 levels".